In the selection controller, several names don't describe what the code does. The playable-cell mask is stored as "occupied" cells. The routine that builds the flat-mode overlay is called a minimap rebuild. The overlay object is called a cursor. Flat mode is called building mode. I want names that match the behaviour, so readers aren't misled.

Right now level setup flags the border cells, stores the result of `ComputePlayableMask` in `occupiedCells`, then calls `RebuildMinimap`, which the comment says reads that mask. The toggle key and the middle and side mouse buttons flip `buildingModeActive`. The update loop then hides wood, mountain and flat-mode objects, moves `cursorObject` under `IsometricMiddle`, shows the grid, and reverses all of this on leaving. The mask holds playable cells, not occupied ones. What gets built from it is probably the flat-mode overlay, not the minimap. The "cursor" object is that overlay. So I rename all four together to `playableCells`, `BuildFlatModeOverlay`, `flatModeOverlay` and `flatModeActive`, and update the comments to match.

This is a pure rename, so behaviour must not move. The mask still has to be computed before the overlay build. Every partial file that declares or uses these names has to follow, including wherever the routine is defined. `minimapRendered` and `minimapRenderFailures` keep their names. They still need a look to confirm they belong to the real minimap. A test should pin down three things. Toggling by key and by mouse still enters and leaves the mode. The overlay attaches to the grid's middle layer only once per entry. The overlay build sees a mask that is already filled.